In the proxy setup, the array that holds the user:password pieces split from the proxy setting is called `file`. That name is misleading, because nothing there deals with files. Rename it so the code reads clearly, with no change in behaviour.

This code splits `split[0]` on the first ':' into at most two parts and stores the result in a local named `file`. If the credentials part is blank or has no colon, the proxy gets `CredentialCache.DefaultCredentials`. Otherwise it gets a `NetworkCredential` built from the trimmed user and password. The logic is fine, but the name `file` suggests a path or file contents, so a reader has to work out that it holds credentials. I'll rename it to `credentials`, which matches what it holds and the nearby comment.

The change is a pure local rename across the declaration, the null and length check, and the `NetworkCredential` construction. The split count of 2 stays, so a password containing ':' still stays whole. The `Length<2` fallback also stays. No other code refers to this local, so nothing else needs to change. Existing behaviour is the thing to pin down. A test should cover three cases: "user:pass" gives a NetworkCredential, "user:pa:ss" keeps "pa:ss" as the password, and an empty part or one with no colon falls back to the default credentials.